The lambda parameters in the decode code for getRecentEvents carry arbitrary numeric suffixes (like _value_337 and _value_338). The same pattern shows up in the getPoles and getDoorAccessRules decoders. These numbers have no meaning. They also change whenever the surrounding code shifts, which adds noisy churn to reviews. The parameters should have a plain, stable name everywhere, and decoding behaviour must stay exactly the same.

Both getRecentEvents paths in VoltageMonitoringSensor_1_0_1 decode the "_ret_" JSON array by selecting over it with a lambda whose parameter is numbered. The synchronous call uses _value_337 and the async callback uses _value_338. Each element goes through Event.Decode(_value_337.AsJsonObject, this.agent), or the same call with _value_338 in the async path. Wrapping the Select in a List forces decoding right away. In the async path that means a bad element throws inside the try, and the exception reaches fail instead of rsp. Neither of these lambdas captures or clashes with another variable called _value. Each is an isolated expression, so the numeric suffix does not serve to disambiguate anything.

I am renaming both to plain _value and leaving the bodies alone. I am not inventing something more descriptive like element or eventJson, because the other decoders need one shared convention. The getPoles decoders, the 1_0_3 and 1_0_4 getRecentEvents decoders and the getDoorAccessRules decoder all need the same rename so the naming stays uniform. The one edge case to check is nested selects, for example a dictionary of lists. A bare _value there would shadow the outer parameter, so those spots need a look. Existing decode tests should still pass unchanged, covering empty arrays, valid events, and non-object elements that the async path routes to fail.